The row-measuring code in the quick table layout is hard to read because its local variables have meaningless suffixed names. A variable called `empty2` holds the cell's area, not an empty flag, and it sits right next to a real `empty` flag. `height2` and `width2` add to the confusion. Anyone debugging row-height or column-span problems has to work out what each name means before they can follow the logic. Please give these locals names that describe what they hold, in both places where rows are measured. Layout behaviour must not change at all.

In the row-measuring loops, a cell's width is built up from `_table.Columns` over its `ColSpan`, stopping at the last column, and then assigned to `cell.ActiveWidth`. After the cell is measured, the code takes the last entry of `composition.Content` as the cell's area. If that area is not `Empty`, it adds its `Height` to the top and bottom resolved margins and raises `rowHeight` when the result is larger. It then clears the `empty` flag. The locals are named `width2`, `empty2` and `height2`. `empty2` is the worst, because it is an `Area` and it is tested with `!empty2.Empty` right beside a bool `empty`. That reads as if one flag were checking another.

I am renaming them to `width`, `cellArea` and `cellHeight`. The same area-and-height block appears again later under the "Just like dummy" comment, guarded by `oldLength < newLength`. I am renaming it the same way so the two copies stay easy to compare. I considered pulling that repeated block into a shared helper, since the code invites it. I am not doing that here because it would change structure as well as names, and I want this step to be a behaviour-free cleanup.

The main risk is a name collision. `empty` and `rowHeight` already exist in the outer scope, so I avoided reusing those names. Before calling this done I still need to check that no `width`, `cellArea` or `cellHeight` is declared in an enclosing scope of either block, because C# rejects that kind of shadowing. If the project compiles, the rename is complete. Existing table layout tests should pass unchanged, ideally including rows whose cells span past the last column and rows that contain empty areas.